The cube-spawning node's rendering code is hard to read. The draw call field carries an opaque hex-suffixed name. Every use of it is prefixed with a redundant `this.`. The leftover count for the final batch is named with a stray "2" suffix. Several sibling files in the project have the same kind of clutter. We want this file to read like hand-maintained code, with plain descriptive names and no noise. Rendering behaviour must stay exactly the same, so that later work on the batching and shader setup is easier to follow and review.

Right now the file builds an array of `batches` sized by `maxCellsPerBatch`. The final batch is allocated from the leftover count, `cellCount - offset`, multiplied by the cube mesh's position and index counts. That leftover lives in a local called `lastBatchCellCount2`. The trailing "2" suggests there was once a first copy, but nothing else uses that name, so the suffix only confuses. I'll rename it to `lastBatchCellCount`. The arithmetic and the `Batch` constructor arguments stay identical.

The bigger eyesore is the draw call field `_draw_7464d593`. `init_DrawCalls` creates it from `BundleRegistry.Get(69)`. `OnDraw` then uses it for every batch: it sets const 0 from whether `cubeTex` is null, calls `Use`, binds attribs 1 through 5 from the batch buffers, sets uniforms 6 through 8 for camera position, view-projection and normal matrix, binds sampler 9, and draws. The hex suffix says nothing about purpose. The file has only one draw call, so `_draw` is enough. Every access is also written as `this._draw_7464d593`, and the `this.` adds nothing because no local or parameter shadows the field. I'll drop it as part of the rename.

The rename is purely mechanical. Slot numbers, argument order, the `cubeTex == null ? false : true` expression and the identity-matrix multiplications all stay as they are. The comments already explain those identity multiplications as harmless, so I leave the expressions alone too. Simplifying them would be a separate change, and I want this one free of any behavioural risk. The same applies to the boolean ternary. It is redundant, but rewriting it isn't needed for readability of the names.

The edge cases are about compilation, not runtime. The field is private to the class, so the new name can't collide with anything outside it. Still, I need to check the rest of the file for another `_draw` member or local, and for any other reference to the old name, for example in a dispose or cleanup method that frees the draw call. Any such reference has to be renamed too, or the build breaks. `init_DrawCalls` itself keeps its name, since other code probably calls it and renaming it is beyond this tidy-up.

Other files are getting the same treatment: the terrain part's draw fields get names after their passes, the bezier field's misspelling is fixed, and a redundant `node` alias goes away in the text node. This file's changes follow the same pattern. For consistency, I'll keep the naming plain and avoid adding new abstractions. Because each file owns its own private fields, the renames are independent across files.

For verification there isn't much to unit-test. What matters is that the project still compiles and the cubes render identically. A useful check is a scene with a cell count that isn't a multiple of `maxCellsPerBatch`, so the last batch gets a partial size. It should be run once with `cubeTex` set and once with it null, and the output should match what it was before, showing that the batch sizing and the textured/untextured const path are unchanged.